Finding the player's monster and the enemy in a battle is written out twice. The shared test rules helper does it inline while starting a battle, and the turn tests keep their own private copy of the same lookup. Both copies should use one definition, so the rule for telling the two monsters apart can't drift between them.

The Rules helper starts a battle by tapping through the start, hatch and info screens and then waiting. Afterwards it loops over every Monster in the scene. A monster with IsEnemy set becomes the enemy, and one whose parent is named MyMonsterHolder becomes the player's. RulesTurnTests has a private static Monsters method that repeats that loop almost word for word. The gauntlet test needs it because, after the first round, it has to find both monsters again. The enemy probably changes after a fall.

I'll move the loop into a public static Monsters(out mine, out enemy) on Rules. The battle-start helper will call it just before it returns the game, and the test's private copy goes away so the gauntlet loop calls Rules.Monsters each round. I'm not making the start helper re-runnable, because the gauntlet only needs a fresh lookup, not a new battle. The fallback stays the same: both outputs start as null and stay null if nothing matches. The gauntlet test itself is enough to check that refreshing the lookup each round still picks up the new enemy.